In the slot machine screen, the two nested loops that fill the reels (once in Start and once when a spin's prize is pre-set) use the single-letter counters `c` and `p`. Their meaning is unclear. `c` is actually the position on a reel, and `p` is the reel number passed as the first argument to `setReelPositionSymbol`. The names make the winning middle-line logic easy to misread. I'd like these loops to read self-evidently, with no change in behaviour: the same symbols, the same random draws and the same winning line.

Both places that seed the reels have the same structure. An outer loop runs 1 to 3, and for each pass it picks a starting `nLastSymbol`. An inner loop also runs 1 to 3 and calls `setReelPositionSymbol( p, c, ... )`. The outer counter `c` is compared with 2 to decide whether a cell is on the middle row, and that row is the one that gets the no-repeat sequence or the winning `key`. So `c` is the position within a reel and `p` is the reel. The inner counter also drives `Mathf.Clamp(p-1,0,1)`, which narrows the random offset from the second reel onward, so that the second and third middle symbols differ. With the letters as they are, a reader can easily take `c` for a column and `p` for a position, which is the opposite of how the arguments are used.

I'll rename `c` to `position` and `p` to `reel` in both loops and keep every expression exactly as it is. That includes the argument order to `setReelPositionSymbol`, the `position != 2` test, the `key != 0` choice and the modular update of `nLastSymbol`. I thought about swapping the loop nesting so reels are outer, since that reads more naturally. It would change the order of the `UnityEngine.Random.Range` calls, though, and also when `nLastSymbol` gets reset. That makes it a behavioural change, not a readability fix, so I'll keep the nesting. Pulling the duplicated loop into a helper is tempting as well, but the two copies differ in how they treat `key`. I'll leave that for a separate change.

Edge cases are limited to scoping. The new names must not shadow a field or parameter called `reel` or `position` in this class. If a field exists, the counter simply hides it inside the loop, and a same-named parameter would not compile, so I need to check the class members. The comments above the `nLastSymbol` update describe `n` and `r` and don't mention the old letters, so they can stay as they are. Nothing outside these two methods should be affected, because the counters are local.

For testing, the random sequence should be unchanged. With a fixed `UnityEngine.Random` seed, the symbols placed on all nine cells should match before and after, both at Start and after a spin that has a nonzero `key`. A winning spin should still show `key` in the middle position of all three reels, and the third reel's middle symbol should still never repeat the second's when the spin is not a win.